When a wall tile group contains entries that are not drawn as shapes, the layout can still drop to a new row after the group's real last shape. That leaves a spurious gap before the next group. The "no extra row after the last shape" rule should hold regardless.

In the drawing loop, tileIndex goes up once per placed shape. After every ninth shape the cursor tempY drops by maxTileHeight + 700, except after the group's last shape. That "last shape" test compares tileIndex to wallTileGraph.Count, which is the number of properties in the group JSON. The first pass already separates entries it counts from ones it passes over. Only some reach the point where tilesOffset.Count is added to tileCount. So the raw property count is probably larger than the number of shapes actually drawn. When the drawn count lands on a multiple of 9, the guard fails to recognise the final shape and an extra row is emitted.

I'll keep a shapeCount next to tileCount, reset per group, and bump it wherever tileCount grows. The guard then compares tileIndex against shapeCount instead of the property count. The same fix applies to the other drawing routine, where the j counter and the tileJson property count have the same mismatch. I still need to confirm that tileIndex is incremented under the same filter as shapeCount. A test should use a group whose drawn shapes total exactly 9 (or 18) alongside one skipped entry, and check there is no extra row drop after the last shape.